When a single-player mission ends, the GameOver screen shows only the crew's score and the button back to the main menu. It does not say whether the mission was won. It does not show which objectives were met. Nothing is unlocked, so the player can never move past the first missions. The mission's XP is not awarded and no score reaches the mission's leaderboard. After a mission, the screen should show won or lost, the primary and optional secondary objective with their checks, and that the next mission is now available. It should also grant the XP and post the score to that mission's leaderboard, with its ranks shown.

Today GameOverUIMenu.Start reads the results that GameController.gameOver left in GlobalValues. It sets the time-over or dead title, fills either the neutral score or the red and blue team scores, selects the main-menu button and fades in. It takes no account of GlobalValues.gameType, so a SINGLEPLAYER_MISSION ends exactly like any other game. Mission progress, stored in PlayerPrefs under PlayerPrefsManager.AVAILABLE_MISSION_INDEX, is never written here. Nothing else seems to write it after a match either, so this screen is the place to settle a mission.

I'll add a mission results block, missionObject, that is only active when the game type is SINGLEPLAYER_MISSION. A separate showMissionResults(isDead) will fill it.

The win rule has to match the in-game check: the crew is not dead and neutralTeamScore is at least getObjectiveScore(). I'll recompute it from those values rather than store a new flag. The secondary objective already exists as mission.secondaryObjectiveSuccess, so I only read it. The secondary objective's text and check are hidden when secondaryObjective is MissionObjective.NONE. The primary check uses the won state.

XP goes through OnlineLevel.addMissionXP(missionIndex, score, hasWon), so the level code decides how much a loss is worth.

Unlocking needs care. Only a win unlocks missionIndex + 1, and only when that index is inside missionsValues. It must also be greater than the stored index, so replaying an earlier mission never lowers progress. newMissionObject shows only when the value actually moved.

The leaderboard reuses the LeaderboardMission component that the missions menu uses. There its uploadScore is turned off so that browsing sends nothing. Here it stays on, and updateLeaderboard(missionIndex) sends the score and then shows the ranks. The scene builder has to create the MissionResults object and its children: the won and lost titles, the objective texts and checks, the two check sprites, NewMissionText, and the shared LeaderboardPanel. It also needs to attach the component. The new localized keys need entries.

A test should play mission 0 to the end with 120 points against an objective of 100. It should then check, on the GameOver screen, the score of 120, the won title and the new-mission text. It should check that AVAILABLE_MISSION_INDEX becomes 1, and that the leaderboard shows rank 1 with score 120, and still shows that score when browsed later from the missions menu. Browsing a mission without playing must leave its board empty. A lost mission or a replay of an earlier mission should be worth pinning too, so the stored index never goes backwards.